The city list view model's backing fields are named `_tens` and `_tensBackup`, which look like typos for "itens". The misnaming makes the filtering code harder to read and search, because the fields don't match the `Itens` property they back. There is also a stray double semicolon after the filter call in the search-text setter. Please clean up the naming and the stray punctuation so the code reads clearly, with no change in behaviour.

Right now the `Itens` property is backed by `_tens`. Its setter stores the first collection ever assigned in `_tensBackup` and leaves it alone after that. `FiltrarListViewAsync` returns early while `_tensBackup` is null. Otherwise it filters that backup with a case-insensitive substring match on `NomeBusca` or `Nome` and assigns the result back through `Itens`. The field names drop the "i", so they don't line up with `Itens`, and someone searching for "itens" will miss them. The setter for the filter text also ends the call with `;;`, which is harmless but noise.

I'll rename both fields to `_itens` and `_itensBackup` in the declarations, the property getter and setter, and the filter method, and remove the extra semicolon. The logic stays exactly as it is. The first-assignment backup rule and the null guard keep their current meaning. I'm not changing the fields' visibility. They are public, so anything outside the class that touches `_tens` or `_tensBackup` would break. I believe nothing else references them, but I should search the project, including XAML bindings, to confirm before renaming. A test only needs to show that behaviour is unchanged. The first assignment to `Itens` becomes the backup. Setting the filter text narrows `Itens` from the full backup each time, not from the previous result. Empty or null text restores every city.